The declaration usages CSV report, which lists for each declaration the places that use it, has no test, so its header and row layout can regress unnoticed. I want a test that runs the report over a small workspace and pins down the header's leading columns and one concrete row. In particular it should show that a declaration's uses inside its own object are reported, for example a trigger calling a procedure in the same codeunit. The existing references report test must keep passing against the same, slightly extended sample code.

The test class already loads a small AL workspace, the Callers sample, into a WorkspaceSymbolIndex and checks the references CSV. In that sample, Greeter's Greet procedure is only called from another object, the Caller. I want to exercise the usages report on the case most likely to go wrong: a use inside the declaring object. So I give Greeter an OnRun trigger that calls Greet() and keep the fixture shared rather than writing a new one. The report takes a CsvOptions built from the output path, a name, a directory source ref, the index, a do-nothing async and a progress sink, and I run it with FSharpAsync.StartAsTask.

Changing the shared fixture has a knock-on effect. The references test picks out its row with Single on r[3] == "Greet". With OnRun also calling Greet, there are probably now two such rows, and Single would throw. I narrow that lookup to the row whose column 2 is "Caller", which keeps its original meaning. The other Single lookups, on "Missing" and "Code", should be untouched by a call to Greet, but they still need a look if the run surprises me.

For the new test, I check that the header starts with TargetObjectType, TargetObjectId, TargetObjectName, TargetDeclRefType. Then I pick the single data row whose column 7 is "Greet" and assert the target side: Codeunit, an empty id because the sample codeunit declares none, Greeter, ProcedureDeclarationReference. I also assert the using side in columns 9 to 12: Codeunit, Greeter, Trigger, OnRun. Using Single here also pins down that the same-object use appears exactly once. I split on tabs to match how the references test reads its output, and I delete the temp directory in finally as the existing test does.